Track part kinds are identified everywhere by bare integers: 0 for a hill/road piece, 1 for a checkpoint, 2 for a jump, 3 for the finish. These magic numbers appear in the track loader, the part data defaults, the editor UI and the random generator. That makes the code hard to read and easy to get wrong. Each place should refer to the part kinds by name, with the meaning of each value unchanged.

In TrackLoader, the check for whether a part is a hill compares PartStyle to 0. The switch that spawns the checkpoint trigger, the jump and the finish line uses cases 1, 2 and 3. Nothing in the loader says which number means what. The comments next to each case are the only clue, and the same numbers are repeated in TrackPartData, TrackPartEditController and RandomTrackGenerator. I'll refer to each kind through a named TrackPartTypes enum, with members Hill, CheckPointArea, JumpArea and Finish.

PartStyle is an int field, probably serialized into saved track data. So I keep it an int and cast the enum members at each comparison instead of changing the field's type. That keeps existing saves loading exactly as before. The enum values must be 0 to 3 in the current order, or the casts would quietly remap saved parts. Every site that uses these numbers should switch at once so no bare literals are left over. A test should load a track holding all four part styles and check that the same prefabs are spawned as before. It should also check that Initialize still gives the hill style (0).